Batch sending to the SQS-backed queue is unreliable. A batch whose entries all succeed is still treated as needing a retry. A response with no success or failure list can throw. Batch sends should report success once every entry is accepted and retry only the entries that failed.

In SendBatchAsync, the lambda that sends each sub-batch removes successful entries from unsentMessageIds under messageResultLock. It then returns batchResult.Failed.Any(). The comment I'm adding records how the retry policy reads that value: false means some entries failed and the policy should retry them. The current expression has it backwards. A clean batch returns false and gets retried. A batch with failures returns true and is treated as done. The code also dereferences Successful and Failed directly, so a response that leaves either list null throws. I'll negate the check and treat a null Failed as "nothing failed". I'll also iterate over an empty list when Successful is null. That keeps the existing return-true path for other cases untouched.

I'm also renaming the tuple elements in the signature to (index, message) to match the other queue implementation. A test against a moto-backed SQS should pin down the fix. It should send a multi-priority batch, assert Succeeded, and then receive the messages in priority order.